Fetching a work item by its id always answers NotSupported, so callers cannot read a work item at all. It should return the stored work item and an Ok code, or NotFound when no work item has that id. The other single-record lookups need the same treatment.

Right now pwfgetworkitem's executePrivate only sets AVErrCode to WFData.NotSupported and never touches AVWorkitem, and its summary comment still calls it unsupported. The shared helpers in WFData already cover what this needs. WFData.Rows runs a parameterised query, WFData.WorkitemColumns is the column list, and WFData.Workitem turns a row into the work item. So I select those columns from wfworkitem aliased w, filter on workitemid with AVWorkitemId as @p0, and map the first row. I use those helpers rather than hand-mapping fields so this reader builds the object the same way other code using them does.

The empty result is the edge case. In that case I set NotFound and return early, leaving AVWorkitem unassigned. Otherwise I assign it and set Ok. I also update the summary comment.

The same pattern goes into the getters for user, event, activity, process instance, process definition and app data definition.

Tests should cover an existing id returning Ok with matching fields, and an unknown id returning NotFound.